The GARRITIX application-layer source files carry `using` directives that nothing in them uses. Some point to namespaces from unrelated modules, such as Col, payments, VAT and logistics. This clutters every file and hides which dependencies each class really has. Each file should import only what it actually uses, and the build should still behave the same.

This file sits in the EVMETOR.ESHOP5.Application.GARRITIX namespace. Inside that namespace block it imports Application.Col, Infrastructure.Core.EntityFramework, PublicComponent.Common, Domain.Common.QueryDto and Common.AutoId, and none of them is referenced in its body. The file keeps a `using static` of PublicComponent.Common.ConstantSetting. That is a separate directive, and dropping the plain PublicComponent.Common import does not affect it. The remaining imports include System, System.Collections.Generic, Application.Core, AutoMapper, Domain.Common.Contract, Entity, System.Linq.Expressions and System.Data, and they stay as they are. The same cleanup applies to the sibling GARRITIX files, which carry similar dead imports such as log4net, Unity, Evmetor.Payments and CheckLibrary.

I am only removing directives, not reorganising or sorting them, so the change stays easy to review. The main risk is an extension method or attribute that resolves only through a removed namespace. The compiler or IDE usage analysis has to confirm each removal. The test is simply that the solution builds with no new errors and that behaviour is unchanged.